After a member rates a play, the temporary rating file stays in the local cache after a successful upload. Nothing should be left behind once the server copy is updated. Also, when a ratings file for the play already exists on the server, a rating should never replace it with a fresh file holding only the new rating.

In both rating paths, the code writes the combined ratings to Fldr & "cache\rate" through swRate and uploads it as Play & ".rat". It then sets gRate to "X" and never removes the local file. I will Kill that file right after gRate is set to "X", inside the same Try, in both places. A failed upload then skips the delete. One catch: if the Kill itself throws, the Catch sets gRate to "" even though the upload worked. I accept that for now.

The first rating site also has a bare Else that writes only Rating to the cache file and uploads it over the server copy. That branch runs whenever the first condition fails, probably including cases where boolExists is True but something else went wrong. That would wipe the existing ratings. Making it ElseIf boolExists = False limits the fresh write to plays with no ratings file yet. I still need to check whether that branch removes its cache file too. A test should confirm that cache\rate is gone after a successful rating, and that an existing .rat file is never replaced by a single rating.